The scheduling flow has no test for the server going down partway through. Once the member is identified and an item is being added, losing the server should produce the app's own messages at three points: the exam search, the pre-scheduling send (naming the phase that failed), and the card authentication when the flow is restarted. None of these should hang or crash. We want this behaviour covered by a test so it does not regress.

The existing tests in this class cover the happy path of scheduling. They identify a member, pick a resource with Escolher and walk through the screens, then check the screen name, for example after btnVoltar. No test stops the fake server with servidor.Parar() partway through, so the error texts in txvMensagem, txvMensagem1/txvMensagem2 and rdp_txv_Mensagem are never checked. I want one test that does this for the search, the pre-scheduling send and the member check. The other test classes are getting similar server-down tests for their own screens.

I will stop the server only after identification and the first selection, so those steps still succeed. Then I check the failures in the order a user hits them. The search through edtNome/btnPesquisar should show the "selecionar os dados" message. Going back and continuing to the send should give the failure in txvMensagem1 and txvMensagem2 that names "Busca do código da solicitação", because fetching the request code is probably the first network call in that send. Returning and starting over through btn_Prosseguir, the term checkbox and rdp_rbtn_CartaoCad should give the authentication failure. I assert the exact strings, newlines included, so that any change to the wording is caught.